The popularity and rank counters updated in the room-focus cycle (neutralrank10 and popgame1 to popgame4) are handled here as 64-bit values, with long casts and long literals. They should become plain 32-bit integers, both where they are declared and everywhere they are read or written. The goal is for the counters to use one consistent type, so no code has to cast or mix types around them. Growth per cycle must work as it does now. A counter that overflows and goes negative must still be reset to zero before the usual increment.

Right now each branch is picked by roomchar, with teamcaptain equal to 1 and roomfocus equal to 2. Each one picks an int from UnityEngine.Random.Range(40, 70), casts it to long, divides the counter by it, and adds the result back. If the counter is then below 0L it is set to 0L, and finally 1L is added. The five branches are identical apart from the field they touch. The long casts and L suffixes are only there because the gamerdata fields are long.

I am changing the field declarations in gamerdata to int, so this code needs to stop pushing long arithmetic onto them. The division can stay plain int division by randomnum. The comparison, the reset and the increment use int literals. I am keeping the structure exactly as it is and not folding the five branches into a helper. The only goal is the type change, and leaving the control flow alone keeps the behaviour easy to check. The comment above the guard in the first branch now mentions int.MaxValue instead of long.MaxValue, so it describes the new limit correctly. The worked example there is still right with int: a value of 1000 and a roll of 50 gives 1000 + 20 + 1.

The main edge case is overflow, and it now comes much sooner. Once a counter gets close to int.MaxValue, adding up to a fortieth of itself wraps it negative. The existing guard catches that, sets the value to 0, and then adds 1. That is the same handling as before, just at a far lower ceiling. Below 40 the integer division still gives 0, so small values still grow by 1 per cycle. A negative value that is already stored, for example from older saved data, still reads as below zero and gets reset.

Other places need the same treatment. The gamerdata declarations are the obvious one. Every other spot that reads or assigns these five fields needs a look for long literals, casts, or long-typed locals, which would now fail to compile or narrow silently. Saving and loading probably deserves a check, and so does any UI text that formats these numbers. Data saved earlier as long may need converting or clamping when it loads.

A test should fix a few facts in place. A counter under 40 grows by exactly 1 per cycle. A value like 1000 grows by value / roll + 1 for a known roll. A counter set just below int.MaxValue, which wraps on the next cycle, ends at 1 rather than a negative number. Each roomchar from 1 to 5 updates only its own field, and only when teamcaptain is 1 and roomfocus is 2.